When XSDDAudit pushes an approved sales order and the later quantity save on the resulting purchase requisition or production order is refused by the ERP Web API, the failure is silently skipped and the user's message says nothing. Refused quantity saves should be reported in the message, for requisitions and for production orders, so users know the downstream document has the wrong quantity.

Today the loop over the pieces of mo wraps each quantity save in a try, and when IsSuccess is not "True" nothing is recorded. The comment even says nothing about the failure goes into the message. So a refused save leaves the requisition or production order with its pushed quantity, and the audit looks clean. I want a failed save to append "采购申请单数量保存失败," plus the response's Errors to sSuccessNumber, and the production order path to do the same with "生产订单数量保存失败,". The rest of the pieces should still run, as they do now. I also record success in a saved flag rather than acting inside the loop. What that flag governs afterwards, and whether the production order branch needs the same shape, still needs a look.

The test should cover both document kinds. I add requisition 2 with entry 21 linked to sales line 11, and production order 3 with entry 31 linked to line 13. I set inventory row 62 to 4 and try P01 stock at 9 and then 20. Probably the P01 stock decides which of the two routes the save goes through. With K3CloudApiClient.FailNext set to "Save", the single "message: " line must contain the matching failure text. This sits between the refused-push and refused-login cases.